The story's two tutorials never show up in play. When the forest cinematic ends, it drops the player straight into the forest battle's setup, so the extra objectives tutorial never runs. Entering Aurora's dream starts a bare battle on a small grid, so the battle tutorial never teaches the grid, the phases, moving, skills or facing. New players get neither explanation.

Wanted: the forest cinematic ends in the objectives tutorial, but only the first time. Once it is seen, the trail goes to the battle's setup as before. The dream's battle runs the battle tutorial step by step on a board large enough for its tiles, and then leaves the player to fight.

Today the forest test expects Aurora on the deploy line after act 2. It then waits for Battle.IsSetupPhase with control and looks for the four blue deploy tiles at 1,1 through 1,4. The dream test clicks DreamGate, waits for setup on a 5 x 3 grid, clicks StartBattleButton, and goes straight to ending a turn. The tutorials exist and are registered on the managers root, but nothing in the story's path reaches them. I have to wire them in, and the tests have to change with that.

For the forest, the cinematic's end event should start the extra objectives tutorial rather than the setup. Its last Continue should begin the battle. The tutorial should run only once, so I need a flag. The test reads that flag as Resources.Load of a Boolean at Guides/ObjectivesTutorialDone and expects isTrue. I would rather not put a branch into the cinematic itself. Instead I give the ForestTrail interactable a reaction collection, Guides/ForestTrail, that checks the flag and sends a later use to the battle's setup. The builder has to find the trail by name and set its reactionCollection. Its header comment also changes, since the cinematic no longer ends in setup.

The dream needs a bigger board. The battle tutorial points at fixed tiles: setup at 13,7, a move to 12,8, and a skill target at 8,9. None of those fit on 5 x 3, so I grow the grid to 14 x 10. I also position the CameraSettings and give it bounds so the isometric view covers the larger grid. The dream battle is then loaded together with the battle tutorial, so the tutorial starts when the battle loads and readies the party the way AuroraDream's Start expects. In the tutorials' builder I only move closeConsumablesButton to the end of the BattleTutorial argument list, and I refresh the comment to list which tutorials the story starts. Whether the scribe's wiring matches that comment still needs a check in its own file.

The main edge case is input while a tutorial is active. Each step must accept only what it asks for, and its pages must appear only after the matching action. I also need to confirm that closing the last page clears TutorialManager.Instance.ActiveTutorial and gives control back. Otherwise the fire-tile and defeat flow after the tutorial would break.

The forest test should check these points:
- the done flag is set;
- the first page reads "Extra objectives" with its message, and the next pages follow;
- the last Continue leaves no active tutorial;
- the player phase arrives with control, and the objective text "Collect the treasure chest" is on screen.

The dream test should follow the whole sequence:
- the "Battles" title page comes up;
- four Continues lead to a single blue tile at 13,7;
- picking that tile brings the start prompt, and StartBattleButton brings the phases page;
- seven Continues lead to the move tile 12,8;
- the skill prompt for Aurora comes next, then the red target tile 8,9 after Skill1Button;
- choosing the target brings the Facing page, and after facing, the "win on your own" page;
- three more Continues leave no active tutorial, Aurora at 12,8, and the player phase with control.

The forest test's name gains W8 because this flow now covers it. The rest of the dream test, the archer walking into fire and the outro, should still pass unchanged after this sequence.